In the slash game scene, the local names in the slash handler and in the list-shuffling helper are vague or confusing. `oldOne` actually holds the new, shuffled list, and `fo` means nothing. A one-off sound variable is declared far from where it is used. The code should say what it does, with no change in behaviour, so it is easier to maintain.

In the slash handler, `slashSound` is declared before the toxic branch but only assigned and used at the very end, just to play the "slashSound" component if it exists. Declaring it early makes a reader look for other uses that aren't there. Folding it into a single null-conditional call, FindComponent<SoundComponent>("slashSound")?.Play(false), keeps the same null tolerance and the same argument. I'm keeping the `?.` deliberately. The Clothes PlaySound helper notes that it throws when the component is missing, but this slash path never did, and I don't want to start now.

In RandomList, `oldOne` is a copy of `src` that gets mutated and returned, so it is really the shuffled result. I'll rename it `shuffled`, and rename `fo` to `item`. The algorithm itself stays as it is: it does n*2 random remove-and-append moves. I'm resisting swapping in a Fisher–Yates shuffle, because that would change the output distribution. The input list is still only copied, never touched, and an empty list still does no iterations. Existing behaviour checks should pass unchanged. It is worth pinning down that the returned list is a permutation of `src` and that `src` itself is unmodified.